New shapes get their default stroke and fill colour codes by building a UI brush inside the model just to read a string back out. The defaults should be fixed values that do not depend on UI objects, so the model stays lightweight, while keeping the same colour.

Today the model's defaults set StrokeColorCode and FillColorCode to `new SolidColorBrush(Color.FromArgb(255, 115, 197, 255)).Color.ToString()`. That creates a brush, a UI object, for every new shape just to produce the "#AARRGGBB" text the comment describes. This probably makes model construction depend on UI types and threading more than it should, and the brush itself is never used. I'll write the value as a literal instead. 115, 197 and 255 are 0x73, 0xC5 and 0xFF, so the code is "#FF73C5FF". I'll keep the original FromArgb call in a trailing comment so the source colour stays readable.

The stored format has to stay exactly the same. Anything that parses these codes back into a colour should then behave as before. Stroke and fill must still share one opaque colour, and the opacities (100 and 50) stay as they are. A test should check that a freshly constructed model has both codes equal to "#FF73C5FF". Ideally it also checks that this string equals Color.FromArgb(255, 115, 197, 255).ToString(), so the literal cannot drift from the intended colour.